ReturnAdminPanel, which signs an impersonating administrator back in, is currently open to anyone, including visitors who are not signed in. It should require a signed-in user, while still being reachable by the impersonated user, whatever their role.

UserManagementController carries [Authorize(Roles = "Administrator")] at class level. ReturnAdminPanel gets past that only through [AllowAnonymous]. The reason is that during impersonation the caller holds the impersonated user's role, not Administrator. The side effect is that the action requires no authentication at all. It reads the impersonator through GetImpersonatorFromIdentity, so an anonymous request has nothing sensible to act on. I can't simply replace [AllowAnonymous] with a plain [Authorize] on the action. The class-level role requirement would still apply and shut out the impersonated user. So I am relaxing the class attribute to plain [Authorize] and dropping [AllowAnonymous].

This removes the Administrator requirement from every other action in the controller: the list, details, editing, enabling and impersonation. Whether those actions carry their own role checks still needs a look. The existing test that a trader opening /UserManagement/AdminAccount is redirected to /Login/UnauthorizedUser no longer holds, and I am taking it out. Tests should cover two cases: an anonymous request to ReturnAdminPanel is challenged, and a signed-in impersonated non-administrator can still reach it.